The version service passes its backend endpoint paths as inline string literals ("version/getdatabaseupdates", "version/appversionissupported"). These should come from one shared definition, so that client and server cannot drift apart and a typo cannot silently break the version check or the database-update check.

Right now the two version calls hard-code their routes as strings when they call PostAsync on the backend service, with the trailing 5 passed along on both. Nothing ties these strings to the server-side routes, so a rename on either side would only show up at runtime. Other files in this same cleanup move magic values into named constants: the disclaimer property key and the minimum patient count. So I will point these calls at shared path members in SyriRex.Shared, BackendPaths.GetDatabaseUpdateVersions and BackendPaths.AppVersionIsSupported, and add the using for that namespace.

The request objects, the generic types and the trailing 5 stay as they are. The one thing to guard is that the shared values resolve to exactly the old strings. A test should assert that both BackendPaths members equal "version/getdatabaseupdates" and "version/appversionissupported". That keeps a mock of the backend service receiving the same route as before.